When an axis has an OnGetTicks handler, the ticks that handler adds are thrown away: the axis clears its tick lists right afterwards and fills them with its own ticks. Ticks made by the handler should be the ones the axis keeps, in place of the built-in linear or log ticks.

Today CalculateTicks calls mGetTicks at the very top, before FAxLength is defaulted and before FTicks.Clear() runs, so anything the handler puts into Ticks or MajoGridrTick is wiped. The built-in tick generation then runs as usual. A handler called this early also sees conversion state from the previous calculation, so NumberToWorld gives values that are probably stale.

I'll move the call to the point where the built-in ticks get chosen, after the vectors are cleared and after the range and normalisation values such as FRangeExponent are worked out. There it becomes an alternative. If a handler is set it runs, otherwise CalculateLogTicks or the linear path runs. Running it first and then letting the built-in code append its ticks would mix the two sets, which is not the point of the event. The test should attach a handler that adds one tick at NumberToWorld(2.5), call Calculate, and check that Ticks holds exactly that one value.